The battle test for a client-side area cast checks that the area and its ghost follow the caster, but it never checks what happens when the area actually touches another player on the client. The outcome of a hit should be decided by the server. The test should confirm that the client's area still registers contact with a player and downs nobody locally. The comment about the first host snapshot also misdescribes what the client does with it.

Right now the test has the host cast an area and feeds the client the host's snapshots. It checks that the area and its ghost sit on the caster's Rigidbody position, then runs until the client clears its active areas. Nothing in it covers the client's trigger path. A client area that overlapped another unit could down that unit locally without the test noticing, even though hits are meant to be judged by the server. The comment above the two Deliver(sent[0].after) calls says the first snapshot "opens the stream". From the surrounding setup, the client more likely skips that first snapshot because it carries the same number as its start, so I'll reword the comment to say that.

The new check goes right after the position asserts. I subscribe to area.OnTriggerEnterPlayer and set a flag when the collider's parent BattlePlayerUnit has EntryNumber 1. Then I move client unit 1 to one unit forward of the caster and run three frames. I assert two things: the flag is set, so contact really happened and the check isn't passing vacuously, and BattleTeamStore.Member(1) is not IsDown on the client. Checking the trigger rather than only the down state is what makes the test meaningful.